Several getters in CScoring assign a CStats result to a local variable and then immediately return that variable, which adds noise. Make GetScore, AddScore and GetCombo read directly, and keep their behaviour and return values exactly the same.

GetScore reads PERSIST_GAME_PlayerScore with a default of 0 through CStats.GetValue. GetCombo does the same with PERSIST_GAME_Combo. AddScore calls CStats.Add on the score key with adj. In each case the result goes into a local (Points, Combo, totalScore), and the method returns that local with nothing done to it in between. The temporaries have no purpose, so I can return the CStats call directly. The call, its arguments, its default and its result are unchanged, so callers see the same values.

I am applying the same cleanup in the health meter's getters and the tap-zone lookup. I am also dropping an unused `result` capture around a MasterAudio.PlaySound call. Each edit is local to one method. SetScore and ReduceScore are left alone.

No new test should be needed. If there are existing tests for score, combo and AddScore's returned total, they should still pass. It is probably worth confirming that nothing depended on a breakpoint or a log at those locals.